The code that reads and writes the configuration and template files uses bare numbers for item kinds (1 timer, 2 countdown, 3 counter), for the default time-format setting and for update-check frequency. These numbers are repeated across several places with only comments to explain them, so they can easily drift apart. The code also calls ToString on values that are already strings and builds throwaway locals. I want this tidied so that each meaning is spelled out by name. The files written to disk and the way existing configurations load must stay exactly as they are today.

Right now the Timers table's ControlType column is filled with literals in the save and template paths. The template code writes the same literals: one method sets ControlType to 1 with a "Timer" comment, 2 with "Countdown" and 3 with "Counter". Configuration loading already uses (int)WatchMeControlType casts to decide which kind to rebuild. The conversion of older files also casts to int when it assigns WatchMeCountdown or WatchMeTimer to timerRow.ControlType. So the same idea is written two ways, and only the comments connect the literals to the enum.

The column appears to be a short. The new-config builder already casts TimerControl.TimerControlType.Counter to short when it calls AddTimersRow. An int cast of an enum constant still compiles against a short property, because the constant fits. But it reads as if the column were an int. So every assignment to ControlType gets a (short)WatchMeControlType cast, and the template and save code use the enum members instead of 1, 2 and 3. The template loader's tests on 2 and 1 become comparisons against the same casts. The existing comparisons in the config loader keep their (int) casts. Numeric promotion makes those comparisons correct, so I'm leaving them alone. The startup call to RecordTimerAction for ClickType.LaunchApp switches to a short cast as well. I'm assuming its parameter is short, which I need to confirm before building.

The settings literals need the most care. When the migration path finds the old displayInFractions set to true, it writes TIMEFORMAT as "0". The default settings use ((short)TimerActivity.HHmmssFormat).ToString(). I want both to go through a single time-format enum, cast to int and turned into a string. The stored text must not change, so the member I use for the fractions case has to equal 0. The member I use for the default has to equal whatever TimerActivity.HHmmssFormat is today. Otherwise existing files would silently change format. The cost-per-hour default of ((float)50).ToString() becomes 50.ToString(). Both produce "50", so the saved value is the same.

AutoCheckForNewVersion switches on OptionUpdateFrequency with case 1, 2 and 3, commented daily, weekly and monthly. Those cases move to named members of an update-frequency enum. Each member has to carry the same integer the options dialog stores, and the name at value 2 has to clearly mean weekly. I'll check that carefully, because a wrong mapping there would change how often updates are checked without any error.

The rest is cleanup with no change in behaviour. I'm dropping .ToString() on Exception.Message, XmlException.Message, Application.ProductVersion and Environment.CurrentDirectory, since they are already strings. I'm removing the instGuid locals and passing wmControl.TimerGUID.ToString() straight to AddExistingCountdown, AddExistingTimer and AddExistingCounter. I'm also inlining the rightNow local in the running-timer warning check. The template helpers' region title still mentions "Boolean Alerts", which no longer describes the code; it should list TimerControl, CountdownControl and CounterControl. The comment on the save path that lists "1 timer, 2 countdown, 3 counter" gets trimmed, since the enum names now say it.

For testing, I'd round-trip a configuration that has one timer, one countdown with an alert and one counter. Each item should come back as the same kind, and the ControlType values written should still be 1, 2 and 3. The same should hold for saving and reloading a template. A fresh configuration should write the same TIMEFORMAT and cost-per-hour strings as before. Migrating a file with displayInFractions true should still give "0". Finally, each update-frequency value should trigger the same 1-day, 7-day or 1-month interval as it does now.